The tests assume the online edition always opens its licence dialog at the start. It doesn't once the user has gone on in Demo. Both the shared Demo start and the account-login test should work whether or not the dialog opens at start, reaching the dialog through the Help menu when needed. Startup preferences should not leak from one test into the next.

Right now `StartInDemo` always answers "Continue in Demo" after `Harness.Start()`. The online-edition licence test asserts that `license.NeedsLicenseDialog` is true, then clicks the login button by name. The licence dialog now opens at the start only until the user goes on in Demo, so both places can wait on a dialog that never appears. The `StartupConfig` values (Mode, PinnedPath, LastOpenedPath) are kept in memory, and `OwnConfigFolder` puts back only `SystemSettings`. So one test's startup state can probably carry into the next.

I'll branch on `NeedsLicenseDialog` instead of assuming the dialog is there. `StartInDemo` answers only when the dialog is needed. The login test opens Help > License... when it isn't, then uses `Answer` on the login choice. I keep this rather than forcing a fresh state, because it tests the real path a returning user takes. The base class also snapshots the startup config in a field and restores it in `Dispose`, next to the settings, and its doc comments change to match. The test still has to show that either route reaches the login URL with `return_to` and `state`, ends in the network-error path, and grants no tier.